The Fenravan Access class for XML files still calls the base-initialization helper by its old qualified path, AcessoDados.Variaveis.IniciaBase. Elsewhere in the project, such as the nota fiscal DAO and the emitente classes, the helper is called simply as Variaveis.IniciaBase. This class needs to resolve the helper the same way so it builds and behaves consistently with them. The class also takes an OleDbTransaction in its constructor but only hands it to the base class. It should keep the transaction it was given so the instance can refer to it later.

Today the constructor of ArquivoFenravanAccess passes the connection and transaction to MyBase.New. It builds ClAcesso from AcessoDados.Variaveis.IniciaBase(Nothing) only when there is no ClAcesso or it has no ConexaoBase, then caches TipoBase once. Incluir and the other methods do not reuse that object. Each one reassigns ClAcesso from AcessoDados.Variaveis.IniciaBase(Nothing) and sets NomeProjeto and SistemaImplementado from UtilNFe globals, falling back to AcessoDados.Utilitarios. Two of them then call AbreConexao(False, True). The transaction argument goes only to the base class. Nothing on this class holds it.

The qualified AcessoDados.Variaveis path is the inconsistency. In the same change DAONotaFiscal drops the same prefix, EmitenteDralevel already called Variaveis.IniciaBase(, False), and EmitenteAutoPecas gets a new InciciaAcessoBase that returns Variaveis.IniciaBase(). So the project probably now reaches this helper through an unqualified Variaveis. The old path either no longer resolves or points somewhere other than intended. I still need to confirm which Variaveis the unqualified name binds to from this file, because an imported namespace or a project-level module could win. The rest of the class keeps AcessoDados.Utilitarios and AcessoDados.AcessoAdoNet.TipodoBanco qualified. I only touch the IniciaBase calls.

I could leave the constructor as is and rely on the base class for the transaction, but I don't know whether the base type exposes it to this class. Keeping a private read-only copy, assigned right after MyBase.New, makes it available here regardless. Making it read-only means it is set once per instance and cannot be swapped by a later method. I should check that the name does not clash with or shadow a member of the base type. If it does, the compiler will warn, and I will either rename it or mark it Shadows deliberately.

For edge cases, a Nothing transaction is simply stored as Nothing, which is fine for callers that run without one. The constructor's reuse test on ClAcesso and the single read of TipoBase stay exactly as they are. I'm not changing the per-method reassignment of ClAcesso. That also means none of the current methods actually use the stored transaction yet. Storing it is groundwork, not a behaviour change for Incluir or the others. All five IniciaBase calls in this file get the same unqualified form so the file is internally consistent.

Beyond this file, other classes that still write AcessoDados.Variaveis.IniciaBase need the same treatment, and I should search the solution for them. A test should build the project and construct ArquivoFenravanAccess with a connection and with a Nothing transaction. It should check that ClAcesso is initialised and TipoBase is set. It should also run Incluir against a test base to confirm that the helper resolved through the unqualified name still yields a working access object.